The tax business layer still calls the shared date and formatting helpers and the exception-logging class by their old names, QuameTia and SylaTec.BelvaVik, with the severity enum BelvaVikType. These classes are being moved to clearer names, CommonFunctions and SylaTec.ExceptionHandler with ExceptionType, and every caller has to follow. Until it does, the Form 2, Form F, PF declaration and passport macro code is out of step with the shared library. Output must not change: the same date text in the templates, the same log messages and severities, and null still returned on failure.

In this class the date macros go through QuameTia.FormatDate. Some calls pass a literal pattern such as "dd-MM-yyyy" for the passport issue and expiry dates. Others pass QuameTia.dateFormatNo for the PF join date, the Form 2 date, nominee birth dates in the several nominee tables, and the Form F date. Each catch block builds a Type from MYNAMESPACE and calls SylaTec.BelvaVik.ExceptionLog with BelvaVikType.Critical, then returns null or sets dictMacro to null. None of that logic is wrong. The problem is only the names: the shared helper and exception-logging classes are being known as CommonFunctions and SylaTec.ExceptionHandler, with ExceptionType as the severity enum. The tax classes need to refer to them that way.

The rename runs across the tax namespace, not just this class. Sibling classes call MonthYear, GetStartDateOfMonth, GetYearFromMnthYear and GetMnthFromMnthYear on the same helper. One of them uses a static import of the logging class, so its "using static SylaTec.BelvaVik" directive has to move to "using static SylaTec.ExceptionHandler" or its bare ExceptionType references will not resolve. Before I call this done I still need to search the whole project for any QuameTia or BelvaVik left behind.

The code suggests two shortcuts. One is a using alias, such as QuameTia pointing at CommonFunctions, at the top of each file. The other is a thin forwarding class under the old name. Both would compile with fewer edits, but both keep the old names alive in the business layer, and a reader would have to learn two names for one thing. The aim is to retire the old names, so I am rewriting each call site directly. The edits are mechanical: qualifier swaps, with the same method names, arguments and format constants.

That means I am relying on the renamed classes to expose the same members. These are FormatDate with both a DateTime-plus-pattern overload and the constant dateFormatNo, plus dd_MM_yyyy_Dash, MonthYear in its one- and two-argument forms, and the month/year splitters. The severity enum also needs the same member names, since Critical, Error and ExErrorlog are all used across the tax classes. If any member was renamed along with its class, the compiler will catch it, but I should confirm the enum values keep their meaning. A member with the same name but a different meaning would not fail to compile. It would quietly change how these errors are classified in the log.

Behaviour has to stay identical. The Convert.ToString(...) ?? "" followed by Trim() wrapping stays as it is, and so does the blank-string guard on NomineeBirthDate before any parse. The "PF_joindt year <= 1900" fallback to do_join also stays. I am not touching the oddities in the surrounding HTML building, such as the "</ span >" tag. That is out of scope for a rename. The log message strings and the null-on-failure contracts also stay word for word, because callers depend on them.

For tests, I would pin down the rendered macro values for a known date. The passport macros should produce the dd-MM-yyyy text, and the PF join, Form 2 and Form F dates plus the nominee birth dates should produce whatever dateFormatNo yields, compared with the output before the rename. A second check should force a failure in one of the Form 2 or Form F fetches and assert that the method returns null and the entry is logged at Critical severity. A build of the whole solution is the main guard that no caller was missed.